The loop that reads the registered-increment entries (data id 16) uses unclear local names, presser and ss8, which make the per-entry parsing hard to follow. Rename them to describe what they hold, keeping the loading behaviour exactly as it is today.

The loop walks regPresury.Data. For each element it casts to a SerializableStruct and reads the time type (field 1), the interval (field 2) and the sample byte array (field 3) into a MemoryStream. The loop variable is called presser and the cast struct is ss8. Neither name says what it holds: presser looks like a misspelling of pressure, and ss8 is just an opaque tag. Each element is really one registered entry, and the cast gives that entry's struct form. So I'll name them entry and entryStruct. That matches the existing comment, which already talks about "an entry that cannot be read."

This is only a rename. The field ids, the casts, the ProcessTimeType conversion and the try/skip handling stay exactly as they are. So do the stram name and the tenths decoding below. I'm leaving regPresury and stram alone to keep the change narrow. Both variables are local to the loop, so nothing outside it needs updating. No new test is needed. The existing loading tests, if any, should still pass with no change in output.